The assembly relationship import from Excel, where finished-product/part/assembly-rate rows are read from a spreadsheet, has no test. It matters because a file naming a part that does not exist should be refused as a whole, leaving the finished product's assembly list untouched, while a correct file should load every row. The test should cover both cases. The import asks for its file through a picker dialog, so the test also needs to answer that dialog without anyone at the keyboard.

The product test class already builds a temporary directory with database copies and runs a timer that closes any modal form. That handles message boxes. The import in Class_SP.In_cp_zzgx, though, opens a file-selection form, FrmFrom_Select_file. Closing that form would probably just cancel the import, so the existing timer cannot drive it. The timer has to recognise that form, fill TxtPath_Filename with a path the test chooses, and press BtnOk. I'll keep that path in a mutable field, Import_File, that each test sets before calling the import. The check goes before the generic modal close, and the loop exits right after clicking so the form is not closed too. Any message box the import raises afterwards is still closed by the existing branch on a later tick.

For the data, I'll write real spreadsheets with ExcelProc.Mdl_npoi.ReadDataTableToExcel rather than stubbing the reader. Its columns are named exactly as the importer expects: 成品产品编号, 配件产品编号, 组装率, 备注. Products K1, P1 and P2 exist, and the bad file pairs K1 with P1 and with PX, which does not exist. In_cp_zzgx should then return False, and frmDOC_Zzsq.Load_Zzqd_Table("K1") should have zero rows. That assertion is the important edge: it proves the valid P1 row was not written before PX was rejected.

Then I'll change the second row to P2 and write good.xls under a different name, so no leftover from the first file gets in the way. That run should return True and leave two rows. Using a fresh Class_SP for each run keeps state from leaking between the attempts.